Users cannot change the calculation parameters (the load application point and the solver tolerances) that the load case dialogs refer to by name. The Analysis menu should offer a way to edit them and save them with the section, so analyses can be tuned without going through other tools.

The Analysis menu lists the checks, a separator, then "Unlock model" and "Write report images". Nothing there reaches _Section.ParametersData.CalculationParams, although the load case dialogs point users to those values. The view options dialog already builds a tabbed form with a PropertyGrid. Once that is factored into EditInGrid, which returns True on OK, I can reuse it with one "Calculation parameters" tab. I would rather do that than write a dedicated form with its own fields.

I edit a Clone, so Cancel leaves the section untouched. The copy is assigned back and MarkChanged is called only when OK is pressed. If modelIsLocked holds, I drop the edit silently, because changing parameters under existing results would make them stale. Whether a message like the one ShowProfileForm gives is better still needs a look. A test should check that Cancel and a locked model both leave CalculationParams unchanged.